Filtering a date column in the report does not work. Opening the column's filter and choosing a date should apply cleanly and keep only the rows with that date. Those dates are stored in a compact form such as 260115, not yyyy-MM-dd.

The column filter content builds its value editor with an if/else. The if branch, probably the date case, opens and closes its own component. The else has no braces, so it covers only the `OpenComponent<MudTextField<string>>` call. The Label, Value and ValueChanged parameters and the extra `CloseComponent` still run after the date branch has closed its picker. That leaves the render tree builder with parameters outside an open component and an unbalanced close, so the date filter probably breaks while rendering. I am wrapping the text-field block in braces so the two branches really are exclusive. I am not reshuffling the markup, because the sequence numbers stay the same.

That alone is not enough. The chosen date is turned into a filter value with "yyyy-MM-dd", and comparisons use `DateTime.TryParse`, which does not match how answers are stored. The filter value should be built with `DateAnswerFormat`, and greater-than and less-than should compare the results of `ParseDateAnswer`. The existing rules test should then use values like "260215" and "260131".

A page test should open the third column's filter, set the picker to 15 January 2026 and apply it. It should then check that the column shows "260115" on six rows plus one empty row.